Nearly every UI test in the suite opens the main window and then wraps its body in the same Try/Finally that closes the form afterwards. The boilerplate adds noise to every test, makes the assertions harder to read, and is easy to get wrong in a new test. A forgotten close could leave a window open and affect later tests. I want tests that need the main window to state only what they do with it. The window should still be opened and always closed, whether the test passes or throws. Behaviour and assertions must stay exactly as they are.

Right now each test that needs the main window calls Controller.OpenMainWindow(), keeps the returned frmMain in a local, runs its checks inside a Try, and calls frm.Close() in the Finally. This file has four such tests. They check that a queued "-sp 0 1" ends up sent as "Sb 0 1", that long option forms and unexpected words are handled, and that the configuration option works both without and with a configurations file. The servo and configuration test classes repeat the same shape. The only thing that varies between them is the body.

The cause is simply that the open-then-close pairing has no owner. Every caller re-implements it. Pulling it into the Controller module, next to OpenMainWindow and EditConfigurations, fits what is already there. EditConfigurations already takes an Action that is given the dialog to work with. A matching helper that takes an Action(Of frmMain), opens the window, invokes the action inside Try, and closes it in Finally gives the same guarantee in one place. I'd rather do that than use a disposable wrapper with Using. Close is what the tests call today, and a Using would add a type whose only job is to close the form. A base test class with setup and teardown would be an option too, but some tests in these files don't open the window at all, and some call Attach or WriteConfigurations before opening it. Per-test control matters.

Moving the bodies into a lambda should be mechanical, but I need to check a few things. Locals declared inside the body, such as the messages list and the sent list in the servo test, just become lambda locals. Process is still reachable from the lambda, and the nested lambda passed to MessagesWhile keeps working inside the outer one. Some bodies never touch frm, for example the command-line tests that only use Process and Controller.Sent(). The parameter is unused there, which is harmless. Tests that set up state before opening the window keep doing that before the call, so ordering is unchanged. In the queued-arguments test, QueueCommandLineArguments still runs before the window loads, and AssertSentSoon runs inside the action while the window is alive. That is the point of that test.

Exceptions still behave as before. An Assert failure inside the action propagates through the helper's Finally, so the form closes and xUnit still sees the original failure. If OpenMainWindow itself throws, there is no form to close, which is the same as today because the Try began only after the assignment.

Besides adding the helper, I'll convert the ServoTests and ConfigurationTests cases to it. The ConfigurationTests cases already nest EditConfigurations inside, so they end up with a lambda inside a lambda. Other test files that open the main window probably have the same pattern and need a look too, so no stray Try/Finally is left behind.

No new test is needed for the helper itself. The existing tests exercise it on every path that uses the window, and they should pass unchanged, with the same sent commands and messages. What matters is that they keep pinning the existing expectations, such as {"Sb 0 2", "Sr 2 0.000"} and the exact unexpected-parameter and unexpected-command text. It is also worth confirming that a deliberately failing assertion still leaves no main window open for the next test.